When the DD library update copies files and one of them fails to copy, the updater still jumps the progress to 100% and logs that the update ended, as if it succeeded. A user or operator then has no sign that the library is incomplete. A failed copy should not be reported as a completed update, and the failure should show clearly in the log.

Today the update routine resets `_cancelFlag`, sums `_totalBytes`, walks the sources calling the copy logic, and then always calls `UpdateProgress(100)` and logs "DDLib Update End!". The comment there admits this on purpose: cancelled or failed copies can leave the byte count short, and completion is forced anyway. Inside `CopyAll`, exceptions are caught and only logged, so nothing reaches the caller. That is why a failure looks just like success.

I'll add a `_copyFailed` field next to `_cancelFlag`. I reset it wherever `_cancelFlag` is reset, so a previous run can't leak into this one. I set it in the `CopyAll` catch block. After the source loop, if the flag is set, I log an error and return before `UpdateProgress(100)`. I'd rather keep the catch-and-continue behaviour than rethrow, so the other files still get copied and each error is logged on its own. A cancel still forces completion as before, and I'll narrow the comment to say only that. I still need to check what the UI does when progress stops below 100, for example whether the window just waits. A test should make one copy throw, then check that progress never reaches 100 and that the error line is logged. It should also check that a second, clean run completes normally.